When the custom shop refresh-time window is shown again while the shop is still within its refresh time, the countdown is not restarted. Only the goods list is refreshed, so the timer can show a stale value or stay stopped. Showing the window should resume the countdown from the shop's current remaining time.

On show, the branch that is not the first one only calls _onShopGoodsListChanged with shopMgr.shopGoodsList. By the shop-info handler's comment, that goods-list handler never touches the timer. Only the shop-info handler copies shopMgr.CountdownTime into _m_lCountdownTime and sets _m_bIsStopTime. So after a hide and show, _m_lCountdownTime and _m_bIsStopTime keep whatever they held before. The countdown probably resumes from an old value or stays frozen. I don't want to make the goods-list handler reset the timer, since it fires on list changes that should leave the countdown alone. The show path should load the timer itself before refreshing the goods.

In that branch I copy shopMgr.CountdownTime and clear _m_bIsStopTime. I also update the shop-info comment so it says a show within the refresh time restarts the timer as well. The shop-info handler stops the timer when the countdown is 0, but the show path clears the stop flag unconditionally. I should check whether CountdownTime can be 0 when this branch runs. A test should show, hide, let time pass, show again, and check that the displayed countdown matches shopMgr.CountdownTime and is running.